In the sales report, a sale that has no payment rows but was recorded with its own payment form shows its whole Total as credit. The payments query already treats such a sale as fully paid under that form. The credit column should follow the same rule, so that both views agree and no false receivables are reported.

Today `cobrado` is always `SumaPagosDeLaVenta("v")`. For a sale with no Tipo='Pago' rows in dbo.Pagos, that sum is probably zero. `colCredito` then gives the full `v.Total` as credit, even when the sale carries an `IdFormaPago` that points at a real form of payment. The payments side counts that same sale as paid in full under its form, so the two reports contradict each other. I only want the new rule when `e.IdFormaPagoVenta` is set, so the old behaviour stays when that option is off.

When the option is on, `cobrado` becomes a CASE expression. If the sale has no Pago rows (a null Tipo counts as 'Pago') and `v.IdFormaPago` exists in dbo.FormasPago, it uses `ISNULL(v.Total,0)`. Otherwise it falls back to the payment sum. The EXISTS check against FormasPago matters: a sale whose form id is null or dangling still shows as credit. Tests should cover four cases: a sale with a valid form and no payments, which should show zero credit; a sale with an invalid form, which should show full credit; a partial payment, where payments win over the form; and the flag being off.